The configuration repository's class, operation, filter and constraint-set handlers, along with its item generator, look up WorkView enum members by names that the WorkView enums do not define. The class handler wants DocumentCreation, WorkViewScreen and MobileFormComponent. The operation handler wants Page, Plugin, Process and Help. The item generator wants Store and EnableWorkItemProcessing. The filter handler asks for lower-case table names, and the constraint-set handler asks for Unknown. Because of these gaps the repository code cannot build or resolve. The existing enums should answer to these names without changing the meaning of any member they already have.

Today the WorkView enums only know their own spellings. The handler type enum has ClassDirectCreate, Screen and MobileComponent. The operation property enum runs from MobileProperties = 8 up to MENU_TYPE_COMPONENT_ID = 10. The store options are a large flags enum ending at ReturnIDOnly = 0x10000000000. The table enum has mixed-case members such as rmDocTypeAssociation and RMCONSTRAINT = 183. The new repository handlers probably bind to these enums by name. Where a name is missing, the lookup fails.

Renaming the existing members or changing the callers would break whatever already uses the current spellings. I'm adding aliases instead. Wherever a concept already exists, the new name is set equal to the existing member: DocumentCreation = ClassDirectCreate, Store = Default, and the lower-case table names equal to their mixed-case ones. Existing values stay as they are, and only new names are introduced. Two groups have nothing to map to. For the operation properties Page, Plugin, Process and Help I pick 96 through 99. For EnableWorkItemProcessing I pick the bit 0x800000000000. I still have to check that nothing in the enums, the stored data or other callers already uses these values. The bit in particular must not overlap any other flag.

Unknown = ~RMCONSTRAINT is unusual. The constraint-set handler asks for ~Unknown, and that has to come back to rmconstraint's value, 183. I'll comment it so nobody "fixes" it. One side effect needs checking: aliases share values with existing members, so ToString and Enum.GetName may now return either name for the same value. Tests should cover that each alias equals its target, that ~Unknown is 183, and that the new flag bit does not overlap any existing bit.